The JSON wrapper model classes can be built with a null JSON string, and calling GetHashCode on such a wrapper then throws a NullReferenceException. That breaks use in dictionaries and hash sets. Hashing a null-backed wrapper should succeed and return a stable value instead.

Today the wrapper keeps _jsonString exactly as given, with no parsing or null check. GetHashCode just returns _jsonString.GetHashCode(), so a wrapper built from null throws. The field's summary comment even says so. The fix I want is a null guard in GetHashCode that returns 0 for a null string and otherwise keeps the string's own hash. I am not rejecting null in the constructor, because callers may legitimately pass null through and Equals probably already copes with it. A constructor check would change behaviour well beyond hashing.

The same pattern is repeated across many sibling wrapper classes, so each one needs the same guard. Their doc comments, and any inline comments about throwing, have to drop the null claim. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two equal non-null wrappers still hash the same.